A few player-stat bugs need fixing. The health-box heal amount goes wrong, probably overflowing, once max HP is large. Knife hits roll buffs against one list but apply entries from another, so the wrong buffs land or indexing fails. One branch of the move-split setup leaves the split unset. Stats and on-hit effects should match the data tables at any level.

The knife buff roller loops up to the player's own knifeBuff.Count. It reads each GunBuff from BulletData.knifeBuff[knifeID].gunBuff[i], checks g.random, then adds knifeBuff[i] to the result. The loop bound and the list it draws from do not match the table that was rolled. If the counts differ, the roller either skips table entries or runs past the end. Even when they agree, the buff applied is not the one whose chance just passed. I'll bound the loop by the table's gunBuff.Count and add g.bBuff, so each roll applies its own buff.

For hpBoxAddhp, HpMax times (40 plus the pifu percentage) is computed in int, which probably overflows for high-level max HP. I'll do the multiply in long and cast back after dividing by 100. In the movement setup, the outer condition has no else, so the other path never calls setMoveSplit. I'll give it setMoveSplit(1), matching the default the inner branch uses. A test should check that a large HpMax gives the exact heal amount, and that a knife with a certain buff applies that table buff.